Reading a native list of uint values breaks in a 64-bit process. The element address is built by casting the native pointer down to 32 bits, so high address bits are lost and the read can fault or return garbage. The list should read correctly in both 32-bit and 64-bit processes.

Right now each element address is computed by casting `dst` to uint and then int, adding `i` times the size of a uint, and wrapping the result back into an `IntPtr`. In a 32-bit process that works. In a 64-bit process, native memory can sit above 4 GB, and the truncating cast silently drops the upper half of the address. `Marshal.ReadInt32` then reads from a different location. I also can't rule out the `(uint)dst` conversion itself overflowing on a large pointer, depending on whether this code runs checked.

I'll build the base pointer on each pass of the loop. When `IntPtr.Size` is 8 it goes through a `ulong`/`long`, otherwise through the existing uint/int path. The per-element step moves into the offset argument of `Marshal.ReadInt32`, so the address arithmetic happens in native pointer width and not in int. That is a smaller change than rewriting the loop, and it keeps the stride at four bytes as the comment describes. The release call after the loop is left as it is.

A test should run in a 64-bit process with a buffer of several known values and check that every element comes back correctly, including the last one. It would ideally also cover a buffer placed at a high address, though that is probably hard to force.